The validation mode values are spelled LiveMode and TestMode in code, while the gateway spells them liveMode and testMode. The values should be named the way the gateway spells them. Every place that maps them to gateway text must keep working, and the text sent must not change.

This file builds a text map for validation modes. It maps LiveMode to "liveMode", TestMode to "testMode" and None to "none". The same map is registered for both CustomerProfile_ValidationMode and PaymentProfile_ValidationMode. The ValidationMode members are being renamed to liveMode and testMode to match the gateway. After that rename, the references here to the old member names no longer resolve. I could keep the old names as aliases, but then there would be two spellings for one value and callers would stay confused. So I update the references in place. The gateway strings stay exactly as they are, and None keeps its name.

Other code that names ValidationMode.LiveMode or TestMode probably needs the same update, and I still need to look for it across the project. A test should check that setting each mode on a customer profile and on a payment profile writes "liveMode", "testMode" or "none" into the request. It should also check that the integer casts used as map keys still find their entries.